When the current calendar year is past the end of the selected accounting year, today's date falls after the year-end. The form then tries to set the received date to a value beyond the control's maximum, and the date picker cannot accept it. The received date should default to today but never go past the accounting year's end date.

Right now, when System.DateTime.Now.Year is not before GlobalClass.GlobalAcYear, the code builds CDT from today's day, month and year. It sets txtReceDt.MaxDate from GlobalClass.GlobalToDt and then assigns today straight to txtReceDt.Value. The check only excludes an accounting year that starts after the current year. It does not cover an earlier year whose end date has already passed. In that case the assigned value is later than MaxDate, which a DateTimePicker rejects, probably by throwing. The surrounding try may catch it, but the field would still be left wrong.

I'll parse today into a local value and assign whichever is earlier, today or txtReceDt.MaxDate. That keeps the existing MaxDate-before-Value ordering and leaves the else branch alone. I could widen the year condition instead, but comparing directly against MaxDate also covers a year that ends partway through the current calendar year. The comment should say that today is capped at the year-end. A test should open the form with a past accounting year and expect the year-end date. With the current year it should expect today, and on the year-end day itself it should also get today.